Jumping to a branch's tip commit in the log from the branch-to-log action does not work as expected. Either the commit's changed files do not appear because the log view model is not yet set, or the jump behaves wrongly because of how it is invoked. It should reliably select the tip and show its changes.

The CommitView property returns null whenever LogVM is null. Otherwise it asks Services.ChangeSetViewManager to generate a CommitChangeSetViewModel for Repo and Container. The change-set view does not depend on LogVM. It is keyed on the repository and the container. So gating it on LogVM probably hides the commit's file changes in situations where the log view model is not ready yet, such as right after navigating. I will drop that guard and keep only the null-conditional on ChangeSetViewManager. Anything that reads CommitView still needs a look to confirm it handles a non-null result when LogVM is null.

In the branch-tip lookup, the tip label is found by matching a Branch label equal to localBranch. It then calls ShowCommitInLog with the commit SHA or revision and true. I will pass false instead. What that boolean controls is defined in ShowCommitInLog, so I need to check its meaning there. Probably it forces extra behaviour, such as a reload or a focus change, that is not wanted for this jump.

A test should cover two things. It should jump to a local branch tip and confirm that the commit is selected with its change set present. It should also confirm that CommitView is produced when LogVM is unset.